When a player who never signed in to a social network receives a gift and taps "send a gift back" on the gift popup, nothing currently checks what happens. The server refuses such a send, and the player should see the gift-send error message. No coins should change hands, the busy spinner should stop, and the gift popup should close rather than sit on screen waiting. This failure path needs to be pinned down by an automated test so that it cannot quietly regress into a stuck popup or a wrong payout.

The social tests cover inviting and sharing, but nothing covers the gift popup's send-back button on its failure path. That path is probably the easiest to break: it starts an asynchronous server call, shows a busy indicator, and then has to unwind the indicator, the popup and any coin reward when the server says no. A signed-out fresh game gives exactly that refusal without extra setup, so I can drive it from `TestGame.StartFresh()`.

The popup is a `SocialGiftUI` prefab that expects its panels and buttons to be wired. In the test I create the child objects by name (Main, Reward, Internal, OK, SendBack, External, Busy), assign them to the matching fields, put a `BusyIndicator` on Busy, and hand the prefab to `PopUpManager.Instance.socialGiftUIPrefab`. Then I call `GiftManager.Instance.ApplyGifts` for a Facebook gift from "f1"/"Ann" so the manager pushes the popup, and after a few frames I pick up the single `SocialGiftUI` under the manager. I record the coin count only at that point, so the check covers the send-back alone and not whatever the received gift pays out.

Clicking `OnClickSendAGiftBack` should leave the indicator busy right away, which shows a request is in flight. After that I wait, up to 300 frames, for a `WarningPopUp`, because the reply comes back asynchronously. The assertions then check four things: the message equals the localized `GIFT_SEND_ERROR_MSG`; coins are unchanged; the indicator is no longer busy; and the popup is either destroyed or no longer pushed. I write that last check as `shown != null && shown.IsPushed()` being false, because Unity's null check covers a destroyed object. If any of these fails, the production flow in the gift UI or the gift manager probably needs a look, and the test shows which step.